Loading the same asset a second time while an earlier load still holds its bundles breaks reference counting. An async load with autoUnload releases the shared dependency bundles along with the main bundle, even though those dependencies were requested only once, on the main bundle's first load. The first load is left with counts that are too low. A synchronous load of an asset whose dependencies are already recorded throws instead of loading. Repeated and overlapping loads of one asset should work and should leave the counts held by earlier loads intact.

Right now UnloadAssetMainAssetBundle calls UnloadAssetBundleInternal on the main bundle and then always calls UnloadAssetDependencies. Its comment claims this mirrors a single increment per dependency made by LoadAssetBundle. But LoadAssetBundle requests the dependencies only on the main bundle's first load. So when a second load of "Hero" runs with autoUnload, it drops the hero count back by one, which is correct, and also drops "shared", which that second load never raised. The synchronous path has a related problem. LoadAssetDependenciesSync calls m_Dependencies.Add without checking, and Dictionary.Add throws when the main bundle already has an entry from an earlier load that is still held.

I want both paths to follow the rule that the dependencies belong to the main bundle as a whole, not to each request for it. On unload, I release the dependencies only after the main bundle has actually left m_LoadedAssetBundles, meaning its last use is gone. On sync load, I skip requesting dependencies when m_Dependencies already holds the main bundle's name, because the earlier load still holds them. I'm not making the unload path count dependency requests per call. That would need new bookkeeping and would still disagree with how LoadAssetBundle works. For this to hold, UnloadAssetDependencies has to clear the m_Dependencies entry so that a later first load records it again, and that still needs a look. A main bundle with no dependencies returns early and records nothing, so it is unaffected. I also need to update the doc comments on the unload method, the sync dependency loader and LoadObjectCoroutine, because with autoUnload that coroutine now releases only this load's use of the main bundle.

The test should hold "Hero" with a non-autoUnload load, then run a second async load with autoUnload and a synchronous LoadMainAssetSync. It should check that both return the object without throwing, and that "hero" and "shared" each still report a referenced count of 1.